The reward panel code picks its currency icons by passing raw numbers such as 300, 301 and 325 to 329 into the global parameter lookup. Nobody reading it can tell which number means money, gold, soul, medal or experience without checking the parameter table, and a typo would quietly show the wrong picture. Every one of these lookups should use the named parameter identifiers the project already defines. Each reward type must keep showing exactly the same icon as it does today. This is a readability and maintenance cleanup only.

Today CUIReward calls GlobalParam.Instance.GetInt with bare integers whenever it builds a money, gold or similar reward entry. The switch over RewardType uses 300 for money, 301 for gold and 327 for soul. The later block that builds entries from an info object uses 325 for money, 326 for gold, 327 for soul, 328 for medal and 329 for experience. Each result goes into CUIRewardItem.SetMoneyOrGold along with the amount and a localized label from CStringContainer. The numbers are the only thing tying each call to its icon, and nothing in the file says what they mean.

The project already has names for these parameters. GlobalParam has an emPararmDef_CommonIcon enum with members such as emPararmDef_MoneyIcon and emPararmDef_RiceIcon, and a GlobalParam.IconIndex group with IconIndex_Money, IconIndex_Gold, IconIndex_Soul, IconIndex_Medal and IconIndex_Experience. I will use those existing names rather than adding local constants to this class. Local constants would create a second source of truth for the same ids. The enum values need an explicit (int) cast, as GetInt is called with an int elsewhere. The IconIndex members are passed without a cast, so they are probably plain int constants. I still need to confirm their exact type so the calls compile without a cast.

The most important check is that every name resolves to the same number it replaces. That means emPararmDef_MoneyIcon must be 300 and emPararmDef_RiceIcon must be 301. Likewise IconIndex_Money through IconIndex_Experience must be 325, 326, 327, 328 and 329 in that order. The name emPararmDef_RiceIcon for the gold case is unclear. I want to confirm in GlobalParam that it really maps to 301 and is the icon gold uses, not a different one. Any mismatch would change what players see, so I will look at each definition instead of trusting the names.

The comment above the money lookup already says the two paths use different ids for money and gold. So the same currency can show a different picture depending on how the panel is opened. That difference is a separate question and this cleanup does not settle it. Keeping both families of names, emPararmDef_CommonIcon for money and gold in the switch and IconIndex in the info path, at least makes the split visible in the source instead of hidden in numbers. Whether the two families should be unified can be decided later.

Nothing else in the file needs to change. The amounts, the localized label keys, the localScale setup and the nIndex increments all stay as they are. The soul case appears in both paths and uses IconIndex_Soul in both, which matches the 327 each used before. No other code file needs touching, because every name I am using already exists in GlobalParam.

For testing, the behavior to pin down is that each reward type resolves to the same icon id as before. A simple check builds rewards of each kind through both InitAll's switch and the info-based path. It then asserts that the id passed to SetMoneyOrGold is unchanged: 300 and 301 in the switch, and 325 to 329 in the info path. A manual look at the reward panel in each flow, confirming the pictures match what was shown before, covers the rest.